A ball touching a destructible wears it twice per contact, once before the bounce and again with it. Durabilities and test expectations are tuned around this double hit. Each contact should count as a single hit, so durability values mean what they say. A spike ball that breaks a block outright should not wear it first.

Today CollisionWithWall checks for the "Destructible" tag early, before the LED panel check and the bounce. There it calls TakeImpact with the ball's priority, passing the kicking player or null, and returns if the block broke. The destructible takes a second hit later in the bounce path, so one contact costs two points. The crate comment even says it is worn "by two points". I am removing the early hit and keeping the one that falls just before the bounce. That seems better than halving the damage, because a destructible broken by one hit still stops without a bounce. The Crate and Barrel then need retuning. The crate drops from 4 to 2 durability, and the barrel needs a High ball.

In this spike ball test, the block used to end at durability - 1. That point probably came from the early hit, before the spike ball's own break took over. With that hit gone, the assertion should be that the block breaks and is deactivated on first contact, with durability unchanged. The doc comment should say it breaks without being worn first. The test should keep checking hasBeenBrocken within 50 steps and the inactive object, so a regression to double wear shows up as a changed durability.